This simulator state no longer matches the current networking API. It checks the link against a status value nested in MbNetworkLink and unpacks NET_MSG_ENTER_SIMULATION with an out argument. It needs to build against the shared link-status enum and the ref-based message extraction used across the other state machine states.

Right now updateImpl only reads messages when the link status equals MbNetworkLink.MbNetworkLinkStatus.NL_STATUS_SUCCESSFULL. The networking layer seems to have moved to a standalone MbNetworkLinkStatus enum whose connected value is NLS_CONNECTED. The sibling states do not yet compare against that value, and they still carry older names such as MbNLStatus.CONNECTED, eConnectionStatus.CONNECTED and MbNetwork.Result.OK. I am bringing them all to NLS_CONNECTED together so that "connected" has a single meaning.

The ExtractData helpers on the message classes now take ref parameters instead of out. lVariation is already set to null before the call, so switching to ref needs no other edit here. The rest of the flow keeps its current behaviour: pop NET_MSG_ENTER_SIMULATION, extract, then call WFExerciseFactory.BuildExerciseFromDatas, where a null result leaves the state where it is. The other states change alongside this one, so what mainly needs confirming is that everything compiles.